The Bluetooth modem driver works only with the older Colibri board. It talks straight to that board's Bluetooth power switch, serial port and factory-reset line. The Vybrid board needs the same modem handling: set the baud rate, fall back to a factory reset, and configure the device name. Today that logic cannot be reused there without copying it. The driver should run on either board, with each board supplying its own Bluetooth controls. Callers should also use the serial stream interface under its relocated CALDAREX.IO namespace.

Right now BtModem.BluetoothModemSetBaudRate reaches into the static Mainboard class. It sets Mainboard.PowerBluetooth to true, which also remaps the UART pinmuxes, then calls Mainboard.OpenBluetoothPort() and, if needed, Mainboard.BluetoothFactoryReset(). This ties the driver to one board. The Vybrid board has its own Mainboard with its own GPIO pins for BT power and reset, and its own COM port. So this class cannot simply be instantiated from there.

I could copy BtModem into the Vybrid project. I could also add a shared interface that both Mainboard classes implement. But both Mainboards expose these controls as static members, so an interface fits poorly. The driver only needs three things: switch power, open the port, and pulse the reset. So I'll pass them into a constructor as an Action<bool>, a Func returning the stream, and an Action, and store them in readonly fields. The Vybrid board can then build its instance with a lambda that sets PowerBluetooth, plus method groups for the other two. The older board's code that creates BtModem probably needs the same update, and that still needs a look. The order stays the same: power on first, then open the port, because powering up remaps the pins. After a reset the baud still drops to MODEM_FACTORY_BAUD.

The stream interface has moved to CALDAREX.IO, so the port field and the BluetoothModemConfigure parameter need the new namespace. A test should use fake delegates to pin down two things. Power comes on before the port opens. The reset delegate runs only when forceFactoryReset is true or the modem does not enter AT mode, and the baud is then 9600.